The tooltip on the category-selection arrow of the company search box still takes its three wordings (all markets, multiple markets, nothing specified) from the old resource strings. Its text should come from the product's central text-translation service, like other migrated UI text, so that translations are managed in one place and stay consistent. The conditions that choose each message should not change.

Right now the arrow text in the auto-complete text box is set in three branches. When every market returned by SearchCompanyService.Instance.GetAllMarkets() is selected, it uses the AllMarkets resource string. When two or more are selected, it uses the MultipleMarkets string. When nothing is selected, it uses the NotSpecified string. Each of these passes through ArabizingTools.ArabizingFormText together with GlobalFlags.IsArabic. The single-category branch builds its text some other way, and I am leaving it alone. The goal is to move the three resource-based messages to the central translation service, where text is looked up by a key and an index and the language is probably resolved inside the service, so this control no longer has to pass the Arabic flag.

I import TickerChartLive.Services.TextTranslation and call TcTextTranslation.ArabizingFormText with the key "SearchByCompanyAvailableCategoriesToolTip". Index 1 is all markets, 2 is multiple markets and 3 is not specified, so three separate resource entries become one key. The translation data must define that key with those three indices in the right order. This is probably handled in other files, and it still needs checking, as does whether the old resource strings are still used anywhere. A test should confirm that each branch produces the expected text in both English and Arabic, including the boundary where the selected count equals the total market count.